Starting the game from the title screen always begins a new game, even when a save already exists. The portal save works, but a player who closes the game and comes back cannot go on from where they were. Pressing enter on the title should continue from the save when there is one, and start fresh only when there is none. A test should cover that second run.

Right now TitleScreen, once its enter timer passes 2.5 seconds, always calls SceneManager.LoadScene(1). Loading.LoadFromSave exists, but only the save test calls it, and it does so from inside an already-running Town scene. So the restore path is never reached from the title. I'll branch on SaveGame.HasSave() and call Loading.LoadFromSave() there, otherwise keep LoadScene(1). One catch: the Loading scene as registered in Scenes only makes the Loading component. When it is reached from the title, probably no Game object exists yet, so the restore would have nothing to work on. The Loading scene should therefore build the Game itself through buildGame(), the way the play scenes do.

The test should copy a real user's second run rather than call LoadFromSave directly. That means keeping the saved string from PlayerPrefs under SaveGame.SAVE_KEY, restarting at scene 0, and putting the save back, since Play.Start may clear prefs. Then it waits, presses enter, steps until the active scene is Town, and asserts that the NightQuest state comes back. That pins down both the title branch and the Game that Loading now builds.